Tests can only answer a modal dialog when a button click opens it. Some dialogs open in other ways. For example, a connection-string prompt appears while the main form is being constructed, and there is no button to click. Tests need the same way of answering dialogs that any action opens, so that startup prompts can be driven and counted.

Today ClickAndAnswer starts a 50 ms timer whose tick looks for an open form of type T that passes the optional which filter and runs act on it. It then calls button.PerformClick, so the dialog's own message loop pumps the timer. When the click returns it stops the timer and rethrows any failure. If nothing was answered it throws, using button.Text in the message. The only thing tied to the button is the trigger and that message text. Nothing else in the mechanism depends on a button.

So I'll move the body into a general Answer that takes an Action as the trigger and a description string for the "opened no" message, defaulting to "the action". ClickAndAnswer then passes AddressOf button.PerformClick and button.Text, which keeps its behaviour and message the same. This avoids copying the timer logic into a second helper.

A test should construct frmMain inside the trigger, answer the prompt, and count the answers. It should also catch the "opened no" exception when the prompt does not come, and check that a saved valid string asks zero times.